In the current-carries-things scenery tests, leaves spawned by a current only need to move somehow, so a leaf that just falls would pass. Leaves should drift along their current without sinking. Level 3-7's ice should also start inside its current, so the test doesn't have to move it there.

The leaf check saves the leaf's position, waits half a second, and asserts only that the whole Vector3 changed. A leaf sinking under its Rigidbody's gravity satisfies that, so the test cannot tell "carried by the current" from "falling". I'll shorten the wait to 0.2f and split the assertion: x must differ and y must stay equal. That pins down the intended behaviour. In the scene builder the leaf prefab now gets leafScript's isCurrent2 set from the current's tag, so it knows which way to flow. Whether leafScript itself keeps y fixed still needs a look.

For level_3-7, the test currently teleports Ice onto the current2 object before measuring x. That hides whether the level is built correctly. The scene builder now places that ice at height 1.5f when n is 47, matching the current's y. So the test drops the reposition and checks only that x grows by more than 0.1f after one second.